The player record currently treats GameDuration as a lifetime total. It saves a running sum of play time to global_record.json and adds the current run to it. What we actually want is the time played since the current game start, with nothing carried over between launches. Play time should no longer be stored in the record, and nothing should need to write it when the app pauses or quits.

Today TallenorGlobalRecordModel keeps a GameDuration field in RecordData. The GameDuration getter returns that stored value plus Time.realtimeSinceStartup minus m_PlayStart. CountGameStart increments SessionNumber, resets m_PlayStart and saves. RecordGameDuration folds the elapsed time into the stored value, resets m_PlayStart and saves. The app component calls RecordGameDuration from OnApplicationPause (when paused is true) and from OnApplicationQuit. So the value grows across launches, which is not the meaning we want. The simplest fix is to drop the persisted field altogether and make the getter return Time.realtimeSinceStartup minus m_PlayStart. I could keep the field and stop adding it in, but then the file would hold dead data. Keeping the pause and quit hooks would mean saving the record for a number nobody reads.

Once the field is gone, RecordGameDuration has no job, so I remove it and the two Unity callbacks that call it. CountGameStart still resets m_PlayStart and saves, because SessionNumber changed. Existing save files probably still contain a GameDuration key. The JSON loading needs a check that an unknown key is ignored and does not cause an error. Callers of GameDuration should also be checked for any that relied on the lifetime total. A test should pin down that GameDuration counts from the last CountGameStart, and that the value is not written to or restored from the record.